The online multiplayer scene can't be played in the headless test host today. The title can start an online match, but no online match scene is built, and nothing checks a real asynchronous match between two accounts. I want a test that plays one through from invite to end. The invite is accepted, each player takes a turn in a separate session, and the opponent's shot is replayed. The match then ends with a win on one side and a loss on the other. The saved game, the match statistics, coins, score and leaderboard should all come out right, because this is the core online flow.

The online tests in this file cover connecting and the event feed, for example the connected-player count dropping back to "1" after the other client disconnects. Nothing enters an actual online match. The host registers the init, title and match scenes, but no scene for `SceneID.OnlineMultiplayerScene`, so the title's MatchMaker points at a level that isn't built. The test host needs that scene built: the shared match scene with `OnlineGameLogic` wired to its name meshes, turn-end windows, time-over window, a wait-for-replay window and chat. It also needs a registration hook next to `RegisterMatchScenes`. The MatchMaker's level and timeout settings move into a shared `TitleMatchMaker()` so the online title code and other title parts can reuse them.

For the test itself, fixed `Run(seconds)` waits are the weak point. Starting a match goes through server round trips and scene loads, and how many frames that takes varies. I'll add `Until(done, seconds)` to the base class. It steps the engine by `Host.Program.FrameTime` until the condition holds or the time budget runs out (default 30 seconds), and it returns whether the condition was met, so a hang fails an assert instead of spinning forever. Two small accessors keep the test readable. `Logic` casts `GameLogic.Instance` to `OnlineGameLogic`, which is null until the online scene is loaded, so the wait checks for null first. `Knight(side)` is the first soldier of a side.

The scenario runs across player sessions using the existing switching helpers. Alice invites Bob. Bob continues the match from the title, which refreshes the match list, looks up the open match against that player, continues it, and waits until `GameStarted()`. Both teams should show the saved names, and Bob's drag should end in "Continue later". The saved game should then have valid second-player data, no longer be in `Initialize`, be Alice's turn, and have `Action.shot` as the last action. Its shot string should match `6_x_y`, and its final situation should be valid. When Alice continues, Bob's knight should be where his shot left it. Her shot is stored with a leading `0_`, and it becomes Bob's turn.

Bob's next session is the interesting edge. He should see Alice's shot replayed from the board before it: the log should contain `ShowEnemysShot()` and an `ExecuteShot` with her x coordinate. To get a decisive end without tuning physics, the test kills Alice's home base directly and sets `PlayerGems` to 7 before Bob shoots. Then I check the rewards. Bob gets "You win!", he is the saved winner, and only his saw-end flag is set. His played and won counts each rise by one. His coins rise by the gems, which must be at least 7. His total score rises by the match points plus 1000, and the default leaderboard reports that same score.

Alice's last session checks the other side. She gets "You loose!" (that is the game's text), her played count rises exactly once, and `Player0SawEnd` becomes true. That guards against a loss being counted twice or the end never being acknowledged. The test finishes with `AssertNoExceptions()`.

One knock-on effect: the scene builder introduces a `Match` type in the host. A test that declares a regex result as `Match` will probably become ambiguous, so that declaration needs the full `System.Text.RegularExpressions.Match` name.